In the test player's rebuilt scenes, two home-screen and deck-builder actions do nothing. Clicking a row in the notification center should open that notice and mark it read, but the row has no click handler. In the deck builder, leaving fusion mode with Back or Escape should also switch the fusion toggle off, so the screen and the toggle stay in sync. Both flows need to be testable end to end.

The content registrations set up each scene component when it appears. For the notification center, nothing gives a NotificationItem row a clickable surface, so the row's own OnClick never runs. I'll follow the news-row pattern: add a Button to the row and bind its onClick to ((NotificationItem)c).OnClick. A test can then click "NotificationSystemPrefab(Clone)" and check three things: a ShowFullMessagePopup appears, exactly one "in.readnotice" is sent, and the row's Group alpha is 0.6. Closing the popup should destroy it.

In the DeckBuilderUi registration, FusionButton is a separate object from FusionButtonToggle. Per the intended behaviour, Back leaves fusion mode by switching the fusion control off, so that control has to be the toggle the player actually sees. Adding a second listener would not do this. I'll destroy the stray FusionButton with DestroyImmediate and point ui.FusionButton at FusionButtonToggle. The test should enter Dispersion through the toggle, leave with both "click BackButton" and "key Escape", and then assert the state is SelectDeck and the toggle's isOn is false.